The VRA screening settings class still uses the old module and view-type names: module id VRA, and the Normal, Range and SpinBox views. These no longer fit the names the rest of the VROA module is moving to, so the settings page may not build or may not register under the right module. The screening settings should belong to the VROA module and show each field with the intended control, matching the common VRA settings.

VRAScreeningSettings is tagged with SettingFlags(ModuleId.VRA). Its DefaultSignalType uses ViewType.Normal with a list of four SSM signals. SignalLength uses ViewType.Range with 0, 5, 1, 1, false. The developer-only Level1000 and Level4000 use ViewType.SpinBox with a fixed list from 20 to 50. The sibling settings classes are being moved to ModuleId.VROA and to ComboBox, IntText and similar names in the same pass. So this class probably points at enum members that are going away. I need to decide the right new member for each field, not just swap names. DefaultSignalType and both level fields choose from an AvailableValuesList, so a ComboBox is the natural control. That matches how VRACommonSettings renders its own DefaultSignalType. For SignalLength I pick Slider, not IntText, because the old Range view describes a bounded range. I keep the arguments 0, 5, 1, 1, false as they are, so bounds, step and default do not change.

The rest of the class stays as it is: labels, groups, access levels and value lists. A test should check that VRAScreeningSettings resolves under ModuleId.VROA. It should check that each property reports the expected ViewType. It should also check that SignalLength keeps its 0 to 5 range. Other users of the old enum names elsewhere in the module probably still need a look.